Each test class builds its own scaffolding. The Lua tests hook the Unity log by hand, have a private helper for UI objects, and hand-write version, localisation and settings files instead of using the resources the game ships. The pointer and device tests repeat the same ideas in their own shapes. The Lua tests should run against a copy of the real shipped resources and share one way to build UI, capture console output and run frames until a condition holds. The wrong-call theory should also lose its redundant cases. This keeps the suite shorter, consistent, and closer to what actually ships.

Right now the Lua test class points `Resources.root` at a `Resources` folder under its test directory and fills it with hand-written files. Its constructor writes `settings.json`, and `BootScene` writes `version.json` and an `UpdateLocalize.txt` built from six generated lines before installing streaming assets and building the boot scene. It also subscribes to `Application.logMessageReceived` into a private list and unsubscribes in `Dispose`. It has a static `Child` helper for RectTransform objects. `PointerTests` keeps a near-identical `Ui` and a reflection `Set`, and `DeviceTests` wires its own log callback in a try/finally. The same idea is written three times, with slightly different conventions.

The base `Scene` class is where these belong. There, `ShippedResources` copies the repo's `src/Resources` into a `res` folder under the test directory and points `Resources.root` there. `Ui` builds a RectTransform child under a Transform, with or without position and size. `Logged` runs an action and returns the console lines written meanwhile, with errors prefixed `[Error] `. `RunUntil` runs frames until a condition holds or a frame budget runs out. For budgets over 100 it sleeps a millisecond per frame, so the streaming-asset unpacking on other threads can make progress. I prefer this to keeping the per-class copies: one implementation of log capture means subscription and unsubscription are handled in one place, and `Dispose` no longer needs to remember to detach a handler.

For the Lua tests, the constructor becomes `ShippedResources()` followed by writing `res/settings.json` over the copied one. That keeps offline mode, build version 7 and channel `test`, which the start test asserts on. The shipped folder probably already carries the version and update-localisation files, so `BootScene` can go. The start test then calls `Host.InstallStreamingAssets` and `Host.BuildBootScene` directly. I still need to confirm that `src/Resources` really holds what the boot flow reads. `Dispose` keeps restoring the saved `Resources.root` and resetting `UIManager.notchWidth`.

The start test's wait changes shape. Instead of spinning until the log contains the channel line, I run until `UIManager.notchWidth` reaches 30, inside `Logged`, for up to 1000 frames. Then I assert that `channel\ttest` is among the captured lines and that `UI_Update` is gone. `main.bytes` requires `game.ui`, which sets the notch width, and then prints in the same chunk. So once the width is set, the print should already have happened. One thing I lose: the old code asserted on the result of `RunUntil`, and the new one only checks the outcome. If the run times out, the `Assert.Contains` still fails, though with a less direct message.

`BuildUI` switches from `Child` to `Ui`, passing `.transform` since the shared helper takes a Transform parent. The button still gets its 100×100 size set afterwards. The wrong-call theory has many cases that probably exercise the same few wrapper paths: invalid-argument checks, cast failures, null references inside a C# call. I keep one case for each distinct message kind: an invalid-arguments error from `NavMesh.RebuildNavMesh`, the null reference from `Paths.IsPackedSprite`, the cast failure assigning `ctl` to `RectMat`, and the missing-field error for `Paths.rootPath`. The `System.Collections.Generic` and `System.Text` usings fall away.

The other classes move onto the same helpers. `PointerTests` passes `typeof(Image)` explicitly where its old `Ui` added an Image by default, and routes its `Send` through the base version. `DeviceTests` reads errors out of `Logged` by the `[Error] ` prefix. The tests should pin down that the real shipped resources boot the Lua main with the overridden channel, and that each wrapper error kind still surfaces with its message.